The OTP email template method copies its verbatim HTML literal into a local variable and returns that variable further down, which puts the explanatory comment a full page away from the literal it describes. Please tidy it so it reads directly, with the same returned HTML.

Right now the method in DataLayer.EmailTemplatesHTML assigns the whole verbatim literal to template1 and then, after roughly two hundred lines of HTML, returns template1. Beside that return sits a note saying no new string is built per call and that callers replace the tokens on the returned value. The local adds nothing. The string is a compile-time constant either way, so returning the literal directly gives the same interned string. Doing that lets me move the note up next to the existing comment about the [[username]] and [[otpcode]] tokens, where a reader actually sees it.

The literal's contents don't change, including its single-quoted attributes and the trailing whitespace before the closing quote, so the returned HTML is identical. Callers still need to call Replace for both tokens. A test should check that the returned string still contains both placeholders exactly once and that two calls return equal strings.